The "repair all" price in the garage and the pre-race warning is the sum of per-part repair costs across the installed upgrade nodes. It has no link to how worn the car is. A car that has lost 40 reliability and one that has lost 20 can show the same price, and a fully reliable car can still be charged. Repair all should instead cost the league's par rate for the share of reliability that is lost, and nothing when the car is at 100.

Today RefreshTweaks walks each root in componentUpgradeTrees. It adds node.RepairCost() for every installed node through the recursive RepairCost helper. That helper counts a node that has several parents only under its first parent, so nothing is counted twice. The total goes into TWK.RepairAllCost. The trouble is that this value comes from the upgrade tree, while what gets restored is CONT.Tier.reliability. The price does not follow the damage. I'll compute it straight from reliability: Economy.RepairBux(1f, TWK.LeagueNumber, 100f - CONT.Tier.reliability, 100f). That reads as the league's par cost of one bar, paid for the fraction of a bar that is lost. At reliability 100 this gives zero with no special case. The recursive helper then has no callers, so it goes, and the doc comment gets updated. I could keep summing per node and scale by wear, but that keeps the tree as the source when reliability is really what is being bought back.

The tests need new expectations. The pre-race tests should take reliability as a parameter instead of hard-coding 60. They should assert the cost for 40 lost and for 20 lost, and check the car at 100 costs 0 and shows 0 after a repair. Bux after a repair must drop by the new price, and the saved file must match. The test host's economy data needs repairCosts that scale with the league rather than a flat 1, so the par values mean something. The gift-shop test should also pin the price for its 20 lost reliability.